The framework this integration code builds against now publishes its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Our files still import the old names, so they no longer compile against it. Every reference to the framework should point at the new names, so the solution builds again.

This file imports Core.Components, Core.WindowManager, Core.Objects, Core.Device, DeviceObject and DeviceEditor from the _3S.ElreVia root. Those namespaces now live under PELTELOR.ElreVia, so the using directives no longer resolve. I only switch the root prefix on those six lines. The file's own namespace, _3S.ElreVia.FdtIntegration, stays as it is. Other FdtIntegration files keep it too, and renaming it would change the identity of our types for anything that refers to them by full name. That is a separate decision.

The same rename has to go through every consumer. That includes plain using lines, fully qualified attribute and base-type references such as TypeGuid, SystemInterface and ISystemInstanceRequiresInitialization, inline uses such as AuthFile and IniFile, and string matches such as the "APLayer" type-name check in Disassembler. A text search for "_3S.ElreVia." should still be done to catch strings the compiler will not flag. The key test is that the host finds the plug-in and hands out its IEngineeringSystemProvider system instance under the new attribute names.